The card check in BinListCCDebitCardValidationService has no test for the lookup request it sends. We want a test proving that only the card's leading digits reach the BIN lookup service, never the full card number, because that guarantee matters.

The tests use a fake _backend that records each outgoing request and returns a canned status and body through Reset. The other tests check results, such as currency rates read from the reference feed. None checks what IsCCCard actually puts on the wire. A response like scheme visa, type credit shows the service parses the reply. It says nothing about whether the full number went into the URL. So I'll make the backend answer credit, call IsCCCard with a 16-digit test number, and assert that it returns true. Then I'll assert that exactly one request was recorded and that its method plus URL equal a GET to the lookup host on port 443 with the path 411111.

I compare against the exact string rather than checking that the URL lacks the full number, so that extra digits, a second call or a changed path all fail the test. If the service currently trims differently, this test will show it. I am not changing the service itself here, and the test file needs no other edits.